The numeric filter control fails when it is set up for a Double or Single column. In exact-match mode, the input box does not show the value being matched, and a number the user types is not used by the filter. Fix setup and make the filter use the box's value.

For "Double" and "Single", the setup converts Double.MaxValue/MinValue and Single.MaxValue/MinValue to decimal and uses them as numValue.Maximum and Minimum. Both ranges exceed what decimal can hold, so Convert.ToDecimal throws an overflow and the control fails for those types. I'll use Decimal.MaxValue and Decimal.MinValue instead. That is the widest range the numeric box can take anyway, so nothing is lost that the control could have held.

The exact-match path also has a gap. It stores `match` but never pushes it into numValue.Value, so the box shows a stale number. When the filter is built, DataValues holds `match` and not what the user typed. I'll set numValue.Value when exact match is applied, and build DataValues from Convert.ToDecimal(numValue.Value). One effect is that the value passed on is now a decimal and not the column's own type. Whoever compares against DataValues probably needs to handle decimal against double or float; that still needs a look. A test should check three things: building the control for Double and Single does not throw, an exact-match value appears in the box, and an edited value ends up in DataValues.